The wheel minigame misbehaves in several ways. Returned balls come back with a wrong rotation. After a scene reload, the pending message window keeps reopening every frame instead of opening once. When shots are undone after a miss or a reset, the waiting ball queue does not get the right number of balls back. Fix these so the queue, ball orientation and message window behave correctly.

In the block that spawns a waiting ball, `target.transform.localEulerAngles` is set from `targetPlayerBase.transform.localScale`. That is a copy-paste slip that turns the scale vector into a rotation, so it should copy `localEulerAngles`. In the update path, the test is `if (loadSuccess)`. Because the block sets `loadSuccess = true` itself, it never runs until something else sets the flag. Once the flag is set, it runs every frame, and the message window reopens as long as `windowOpenFlag` stays true. Inverting the test to `loadSuccess == false` makes it a one-shot on the first loaded frame, which is what the reload handoff needs, and I'll reword the comment to match.

The undo paths call `CreateTargetPlayer(num)` and `CreateTargetPlayer(1)`. Each new ball is positioned by `targetPlayerList.Count`, so the argument probably acts as a target total for the queue rather than a number to add. Passing only the returned count leaves existing waiting balls uncounted, and nothing or too little is restored. I'll pass `targetPlayerList.Count + num` and `targetPlayerList.Count + 1`; I still need to confirm that against the body of `CreateTargetPlayer`.

Tests should check three things. Undoing a miss grows the queue by exactly one. Resetting with several shots out restores all of them on top of the balls already waiting. The window opens once after a reload.